The Bank Balance form fails to build its ribbon page when the application runs somewhere that does not treat a backslash as a path separator. Its Report, Quick Print, Export To, Refresh and Filter glyphs are loaded from the Images folder using backslash-separated relative paths. The image files cannot be found, so the page never appears. The same problem affects other forms' ribbon buttons. I want these icons to load on both Windows and non-Windows runtimes from the same Images folder, so the form opens normally everywhere.

In frmBank_Balance_xox, the ribbon setup creates several bar items, and five of them get their icon from a new Bitmap built from a relative path. These are the Report drop-down button, the Quick Print and Export To entries in its popup menu, the Refresh button, and the Filter sub-item. Every path is written as "Images\" followed by a file name. Comments in sibling forms note two things: these paths resolve against the process's current directory, and a missing file makes the Bitmap constructor throw, which stops the page from being built. So one unresolvable glyph path is enough to break the whole ribbon page for this form.

The cause is the separator. Windows accepts either slash, but on a runtime where only "/" separates directories, "Images\Filter_32x32.png" is probably read as a single file name containing a backslash, not as a file inside Images. The lookup fails and the constructor throws. The forward slash is accepted by both, so switching to "Images/..." fixes the non-Windows case without changing Windows behaviour.

I could restructure this with Path.Combine, anchor the paths to the application's base directory, or move the icons into embedded resources. Each of those would be a larger change than the bug calls for. Resolving relative to the working directory is a separate concern, and that behaviour stays as it is. The same literal-string pattern appears in frmBusiness_Balance, frmManageItem and Sale_InvoiceWindow, and I am making the identical substitution there. A plain separator swap keeps every call site uniform and easy to review. Glyphs built with AllowStubGlyph and no file, such as the PDF entry and the Date filter button, need no change.

There are edge cases to check. "PrintListRange (2).png" contains a space and parentheses, but neither matters to the separator fix. Case sensitivity does matter. On a case-sensitive file system, each name in the code has to match the real file's casing exactly, so I still need to compare names like "SaveHollow.png" and "RefreshMeetingDetails.png" against the actual files in Images. I also need to search the rest of the project for any remaining "Images\" literals in forms that are not part of this change, so no page is left that throws the same way.

A test should open this form's ribbon page with the working directory set to the application folder and confirm that it builds without an exception. It should check that the Report, Refresh and Filter large glyphs and the Quick Print and Export To glyphs are all non-null. The test should run on Windows and on a non-Windows runtime, to confirm that forward slashes resolve on both. A project-wide check that no glyph path literal still contains a backslash would help keep the problem from returning.